The image dictionary field in FormShowICPicture is named IC_PictureIist, with a capital I where an "L" belongs. The typo makes the code harder to read and search. It should be spelled IC_PictureList everywhere in the form, with behavior unchanged.

The form keeps its loaded IC images in a private Dictionary<string, Image> field named IC_PictureIist. The first character after "Picture" is an uppercase I where "List" was clearly meant. The field is used in three places. Its declaration is one. The lookup in ReflashPicture is another, which appends ".png" to the chip name and calls TryGetValue. The third is the loader loop, which calls Image.FromFile and adds each file under its name. I am renaming it to IC_PictureList in all three spots. Nothing else about the field changes: not its type, not its initializer, not its keys.

The field is private to this class, so the rename stays inside the file. I'll still search the project for the old spelling to rule out other uses, such as a partial designer file. This is purely cosmetic. The oddities the comments mention stay as they are: files remain locked, and a duplicate name still makes Add throw. Because behavior is identical, a successful build and one manual display check are enough, and no new test is needed.